The main report data provider class has grown large, and the Lohnausweis control-list data method sits among unrelated report methods. The other Lohnkonto-related report data methods already live in a separate file in the same namespace, so anyone working on Lohnkonto reports has to look in two places. I want the control-list method to sit with the other Lohnkonto report code, with its behaviour exactly as it is now: same parameters, same filtering, same progress messages and the same returned data providers and parameter dictionary.

Today `KontrolListeLohnausweisAsync` is a private method in the `Private Methods` region of `ListAndLabelsReportsDataProvider`. It gets a `LohnkontoDapperModelBuilder` from the bootstrapper and configures it with language, year, employee selection, Lohnstatus, Arbeitsort, Abteilung, MitRekap, ShowZero(false) and ShowHilfslohnarten(false). It calls `Build` synchronously, then filters the result through `LohnkontoModelFilter` by employees, month range, wage types, year and MitRekap. It reports two progress texts from `Resources` and returns the employees in an `ObjectDataProvider`, with the builder's `FormattedParameters` cast to a dictionary, wrapped in `Task.FromResult`. Nothing about that logic needs to change. The problem is only where the method lives.

The file that builds the other Lohnkonto data providers is in `MIVORIO.BIZ.Reports` and already imports the Lohnkonto model, builder and parameter namespaces. Moving the method there means both files have to describe the same class. So I mark `ListAndLabelsReportsDataProvider` as `partial` in its main file, and that other file probably already declares the matching partial part; I still need to check that the modifiers and base type agree. I could instead pull the method into a separate helper class, but it uses `this.NotifyProgressHandler`, `NotifyMaxCountHandler`, `NotifyErrorHandler` and `Logger`, which come from the instance. A partial class keeps those reachable with no new plumbing, and callers inside the class keep calling the same private method.

The method refers to `Resources` for the two progress strings. The target file does not import `MIVORIO.BIZ.Properties` yet, so I add that using directive. I also have to confirm that `ioc`, `ProgressEventArgs`, `DataProviderCollection`, `ObjectDataProvider` and `LohnkontoModelFilter` resolve from that file. I copy the body word for word, including the doc comment about running synchronously and the note about the cast, so there is no accidental drift. Then I delete the original so the class does not end up with two definitions.

There is no behaviour change, so the main check is that the project compiles and the class has exactly one definition of the method. A test should run the control-list report with a fixed year, month range and wage-type selection and confirm the employee rows and the parameter dictionary match the output from before the move. It should also check that both progress messages are still raised.